When the Quick Access Toolbar overflow is opened with a mouse click, it closes again at once, so users can never reach the overflow items. The overflow should stay open after the click that opens it. It should still close when the user releases the mouse button anywhere else afterwards.

Right now, when the overflow opens, the code registers qat.RootVisual_MouseLeftButtonUp on Application.Current.RootVisual for MouseLeftButtonUpEvent with handledEventsToo set to true. That way any later release closes the overflow, even one a control marks handled. The trouble is that registration happens while the opening click is still in progress. WPF routes that same release up through the button's ancestors, the root included, so the handler we just attached receives it and closes the overflow straight away.

I'll keep the same handler and the handledEventsToo flag, but defer the AddHandler call with qat.Dispatcher.InvokeAsync so it runs after the current input processing finishes. I prefer that to filtering the event inside the handler, for example by comparing the source to the button, because a deferred registration needs no extra state. One thing still to check is whether the overflow can close before the queued registration runs. If it can, the removal path may execute before the handler exists and leave it attached, so the close logic probably needs a look. A test should open the overflow with a click and assert it stays open, then assert that a later release elsewhere closes it.